Two cleanup leaks in Tracer. After an achievement is uninstalled, its stage-start handler keeps running and can still grant the character unlock. The per-instance material a ghost creates outlives the ghost once it is destroyed. Uninstall and destruction should fully clean up, and the tests should prove both.

In the achievement, OnInstall subscribes Stage_onStageStartGlobal to Stage.onStageStartGlobal, but OnUninstall only calls base.OnUninstall(). The handler therefore outlives the achievement and keeps granting on every stage start. I'll unsubscribe in OnUninstall and replace the comment that describes the leak with one saying OnUninstall removes the subscription. Similarly, the ghost behaviour creates materialInstance and never destroys it, so an OnDestroy that destroys it is needed. In the achievement test, after the grant on the first stage start I'll uninstall all achievements, clear BaseAchievement.granted, start another stage and assert that granted stays empty.

In the recall test, after stepping the tracer and checking _ExternalAlpha, I'll assert that both ghost and material are falsy. That pins down that the ghost is gone and that its material instance went with it, not just the GameObject. This relies on Unity's overloaded null check, which the test host presumably honours.